The error dialog in frmBS22 for a wrong article number still passes the old "Error" style to DalleTro's DialogBox. The library now names that style "Err", and the other forms already use it. This call needs to match so the form builds and still shows a proper error dialog.

When the scanned article number (ArtNr) is not empty and differs from PosRowKomp.ArtikelNr, frmBS22 shows a DialogBox with the "BS22Art" text and the "Caption" title. It then logs the message with the serial number and selects and refocuses txtSn. The dialog call passes DialogBox.Styles.Error. The related forms (frmBS18, and the new frmBS5 and frmBS9) use DialogBox.Styles.Err, so the enum member is probably being renamed. Any call that still uses Error would then fail to compile.

The fix is to swap Error for Err and change nothing else. The message key, caption, the two trailing arguments (0 and Nothing), the logging and the focus handling all stay as they are. I could add an alias in the enum instead, but that would leave two names for one style, and the other forms already use Err. I still need to search the project for any other Styles.Error uses. The build itself is the main check. A quick manual test should confirm that a mismatched article number still brings up the error dialog.